A player's last log-in time loses its time of day when it is saved. After a reload only the date is left. The stored value should keep the full time and read back correctly whatever the machine's culture, so the log-in time can be trusted.

In PlrAuthData the column-building code adds mLastLoginTime only when it is not DateTime.MinValue, or when pEverything is set. It stores the value as mLastLoginTime.ToLongDateString(). That string has no hours, minutes or seconds, and its wording depends on the current culture. A reload therefore gives back midnight of that day at best. If the reading side runs under a different culture, parsing may go wrong altogether. The registration test wants mLastLoginTime to fall within the last few minutes, and a date-only value would fail that check.

I'm switching the stored value to ToString("o"), the round-trip form, which is culture-invariant and keeps the full time. I prefer that over ToString() or a custom pattern, since those either vary by culture or would need a matching parse format on load. The load path in this class and the database column type still need a look to confirm they accept and parse that string. Rows saved earlier in the long-date form will still hold only the date.